On first launch, the loading flow waits on the terms-of-use popup, but nothing in that popup ever answers it. Ticking "agree all" or closing the popup leaves the flow stuck. Either action should record the player's answer, with agreement saved only when they tick agree, so startup can carry on to the GDPR step.

Right now the terms popup only wires up the terms-of-use and privacy-policy links. The loading flow's ShowConfirmationOfTermsPopup waits until GameData.Instance.SuccessPrivacy turns true, and nothing in this popup ever sets it, so the flow hangs. I want two outcomes. Ticking _agreeAllToggle on should set IsAgreePrivacy and close the popup. Closing the popup any other way, for example with the BasePopup close button, should count as an answer without agreement. The clean place for "answered" is an override of Hide that sets SuccessPrivacy and then calls base.Hide. Both the toggle path and the close-button path go through Hide, so I don't have to duplicate the flag logic.

The toggle subscription should fire only when the value is true, so unticking does nothing. The unused Utilities import can go. Tests should pin three things. Agreeing sets IsAgreePrivacy and moves on to the GDPR popup. Closing without agreeing leaves IsAgreePrivacy false but still moves on. A second run, where the saved agreement seeds SuccessPrivacy, never shows the popup.